A ring series that is created or bound to data before it is attached to a doughnut chart can fail: the bound-list owner captures the chart once in its constructor. If no chart is attached yet, or the series later moves to another chart, design-mode and ready checks throw or read the wrong chart. They should always reflect the series' current chart.

Right now `RingSeriesBoundListOwner` stores `series.Chart` in a field when it is constructed. If the series has no chart at that moment, the field stays null for good. Then `IsDesignMode` and `IsReady` dereference it and throw a null reference. If the series is later added to or moved between charts, the owner keeps answering for the stale chart. I don't want to fix this by hooking chart-changed notifications to refresh the field. That means more plumbing. Reading `series.Chart` on every access through a private property is simpler and always current, and the rest of the class keeps using `chart` unchanged.

With no chart, I report not-design-mode (`chart != null && chart.IsDesignMode`) and ready (`chart == null || !chart.IsInitializing`). The reasoning is that nothing is initializing that could defer binding. I should still check whether other series types have owners that cache the chart the same way. A test should build a ring series with a data source before attaching it, confirm that neither property throws, then attach it to an initializing chart and check that `IsReady` turns false.